Removing the Pushbutton PDF plug-in from an AutoCAD LT host leaves its menu files behind in the support folder. Uninstall is supposed to delete the menus that were installed, so the host's own menus can be restored cleanly without stale plug-in menus lingering.

Today the removal routine deletes BB_LT_MENU_MNS and BB_LT_MENU_MNU from destFolder. The comment there admits the problem: AddMenus never writes files under those LT names. It writes them under BB_MENU_MNS and BB_MENU_MNU. So removal targets files that never exist, and the real menu files stay in place. I could make AddMenus write the LT names instead. But deleting what AddMenus actually creates is the smaller fix, and it leaves already-installed setups removable. I'll switch the two deletes to BB_MENU_MNS and BB_MENU_MNU and drop the now-misleading comment.

The same mistake sits in a parallel LT removal routine in another file, so that one needs the same fix. It's worth checking whether the LT constants are still used anywhere else. A test should install the plug-in into an LT support folder, such as the AutoCAD LT 2004 one, and uninstall it. It should then check that the BB menu files are gone and the original ACAD_MENU files are restored from their "BB_" copies.